When a coordinate download fails (network error, empty result or parse error), listeners never hear about it. FeatureLoad is simply not raised, so callers waiting for features cannot tell "failed" from "still loading". A failed download should deliver an empty feature collection instead. Progress should also report the message it is given.

Right now Execute wraps the web service call and stream parsing in a try whose catch is empty. Any exception is swallowed, and FeatureLoad is never raised. Progress(0.99, "99%") still runs afterwards. Anything subscribed to FeatureLoad is left hanging on a failure. The sibling query download behaves in a similar way: it lets the failure escape Execute, so FeatureLoad is not raised there either. I want both paths to end the same way, with listeners always getting a collection, empty when nothing loaded. I'll call OnFeatureLoad(new Features()) inside the catch, not after the try, so a successful load is not followed by a second, empty event.

Separately, Progress stores percent into m_Count but drops the message. I'll assign Mesg to m_Message as well.

A test should point the download at a missing data file and check three things: FeatureLoad delivers a collection with Count 0, Percent ends at 0.99, and the Message the test reads afterwards comes out as expected.